The QSAR editor window only lets the user type the model's caption. There is nothing in the window to confirm and save the model under that caption. Users need a clear way, ideally via Enter as well, to ask for the model to be saved from this window.

At the moment the window's constructor sets a lone TextBox as its Content. The box writes every keystroke back into layout.QmrfData.Caption, and the window sizes to fit it. No action hangs off the caption, so the code that owns the window cannot tell when the user has finished naming the model. I'll wrap the caption in a StackPanel with a right-aligned "Save" button. The button is IsDefault, so Enter in the caption triggers it. I'll give the caption a MinWidth so the window isn't sized around an empty box.

The window should not do the saving itself. It only holds the Wizard and the layout, and persisting the model probably belongs to whoever opens it. So I'll expose a SaveRequested event. It is initialised with an empty delegate, so raising it with no subscribers is harmless. Callers still need a look so they subscribe and save. A test should check that clicking Save raises SaveRequested once, with the caption already reflecting the typed text.